The game marks the privacy policy as accepted on every start, before checking it, so the acceptance dialog never really gates loading. Only a player's OK on the dialog should store acceptance and start loading. Tests and the headless host need a way to start either as an accepted player or as a new one.

At startup the manager writes "1.0" to AcceptedPrivacyPolicy and saves, then checks that same key. The check always passes, so loading always starts at once and the dialog branch never runs. Because of that, the privacy test has to stop loading itself, open the dialog by hand through DisplayManager.ShowDialogView, and clear PlayerPrefs before clicking OK. I will drop the forced write so the stored value decides. After that, a fresh player sees the real dialog, and tapping OK is what stores "1.0" and starts the delayed loading.

Other tests expect the game to load straight away, so StartGame will take the accepted value with a default of "1.0" and set the pref before creating the GameManager. The privacy test will pass "" and find the dialog the game itself showed. The host runs with no player to tap, so it needs an --accept-privacy-policy option that clicks OK. The test should still check the two link URLs, the saved "1.0", and that loading begins after the delay.